When creating an order at the Master Branch, updating Re-Order Levels, or creating branch transfer requests fails, the screen just hides its progress indicator and re-enables its buttons. The user is never told that anything went wrong. Loading previously saved processed data also swallows errors silently, yet it still enables the save button, so a user can save over data that never loaded. Failures in these operations should be reported to the user with the reason. Saving processed data should only be possible when the stored data actually loaded.

Each background worker's RunWorkerCompleted handler only resets the UI. For the master order, btnCtreateOrderAtMaster is re-enabled and pgpCreatingPO hidden. For the reorder levels, the process and update buttons are restored and pgpProcessSalesByStoc hidden. For the branch transfers, pgpCreatingBTs is hidden. The summary on CreateMasterOrder says exceptions are rethrown and arrive as e.Error, which the completed handler ignores. So every failure just vanishes once the progress bar goes away. The load of saved processed data is worse. It has an empty catch (Exception), and the comment right after it openly enables btnSaveProcessedData even when loading failed.

The simplest fix that matches how the workers already behave is to check e.Error in each completed handler, after the UI reset, and show an XtraMessageBox with the exception message and an error icon. I keep the UI reset first so the buttons come back even on failure. Catching inside each DoWork method is the wrong approach: those methods run on the worker thread, and the framework already marshals the exception back to the UI thread through e.Error. I have not checked the cancellation path. If any of these workers can be cancelled, I should look at whether e.Cancelled needs handling too, but that is separate. In the load path, I capture the exception and show it. I then set btnSaveProcessedData.Enabled to false and return before the line that enables it, and I reword the comment so it says saving requires a successful load.

Tests should cover a few cases. A throwing DoWork for each worker should produce one error message and leave the UI reset. A successful run should show no message. A failing load should leave the save button disabled, and a good load should enable it. The early return skips whatever follows in that block, so that remaining code still needs a look to confirm nothing essential is skipped.